An esqueletus whose hit detector is active errors out when it passes over the active portal. The portal collider has no parent, and the enemy hit trigger assumes every collider it touches has one. Enemies should cross the portal without logging any error.

When the trigger in hitTriggerEnemy meets something that is not the player's hit box, the else branch reads other.transform.parent.gameObject.name to see whether the other object is the hero. A collider whose transform has no parent makes that dereference fail. The portal is probably such a collider, since walking an active enemy hit detector over it is what breaks. The fix I prefer is to take that branch only when other.transform.parent exists. A parentless object can't be the hero's child anyway, so skipping it changes nothing else. I'm not adding a name or tag check for the portal, because any other parentless collider would fail the same way.

For the test, I'm extending the existing hit-detector rule test rather than writing a new one. After the hero dies, it activates Manager.portal and spawns an esqueletus at 0, 7 with its sprite/hitDetector enabled. It then plays "*2" and asserts that errors is empty. The test name gains "and_passes_over_the_portal" to match.